The simulation code qualifies every enum reference in full, as Globals.Enums.EnumOperandTypes, Globals.Enums.EnumClientServerMixedCommState, and so on. That makes long comparison chains and method signatures hard to read. Other files in the simulation namespace are moving to a shorter Enums.… form through an alias, and this file should read the same way. The goal is purely readability and consistency across the simulator sources. Behaviour must not change: operand mapping (DIR to DDI, DOR to DDO), timer/counter table writes, client/server mode checks and calendar reads should stay exactly as they are.

The file sits in the WindLDR.MonitorSimulationManager.Simulation namespace and refers to enums through Globals.Enums. That works because lookup walks out to WindLDR and finds Globals there. It is noisy, though. The signatures of WriteDoubleWordOperand, WriteTimCntTableData and WriteTimCntTable32BitData, the seven-way EnumClientServerMixedCommState comparisons in the two network-setting blocks, and the preset/current operand selection in ReadTimCntInfo all repeat the same prefix again and again. Nothing here is broken. The cost is only in reading and in keeping the simulator files consistent.

The sibling simulation files get two using aliases, Enums = WindLDR.Globals.Enums and Functions = WindLDR.Globals.Functions, and their references become Enums.EnumOperandTypes.… and Functions.GlobalFunctions.…. I want this file to follow the same convention. So I rewrite the fully qualified references to Enums.…, and I make sure the file has the Enums alias at its top if it doesn't already. An alias is better than relying on the existing using WindLDR.Globals directive. That directive imports types from the namespace, and I don't want the meaning of a bare Enums to depend on whether Enums is a nested namespace or a static class. The alias settles it either way. I also prefer keeping the Enums. prefix over importing WindLDR.Globals.Enums and writing bare EnumOperandTypes. Bare names would hide where the enums come from, and they risk colliding with similarly named types elsewhere.

This only renames how the code refers to things, so every expression still resolves to the same enum members. In WriteDoubleWordOperand, DIR is still written to device memory as DDI and DOR as DDO. The mixed client/server checks still treat values below 1 or above SERVER_MODE as not using an IP address. ReadTimCntInfo still picks TS/TC for timers and CS/CC otherwise. ClearErrorDataWithLadder still checks the FT1A_12_AC and FC4A conditions before reading LD8005. The DT write path and ReadCalendarClock still read and write DT the same way.

Some references stay fully qualified for now: the ShiftRegister branch, the Timer comparison in ReadTimCntInfo, and the EnumPLCState.Run check. They still compile and refer to the same types, so the mixed forms are harmless. They can be converted in a later pass if we want the file fully uniform.

The main edge case is name resolution. Compilation-unit aliases are consulted only after members of the enclosing namespaces. If some type or namespace called Enums already exists in WindLDR.MonitorSimulationManager.Simulation or one of its parents, the alias would be shadowed, or the reference would become ambiguous. That still needs a quick look across the project. Also, if this file already declares the Enums alias, I must not add a second one. The other simulation files that are not yet converted should get the same alias lines so the convention holds throughout the namespace.

For verification, the main gate is a clean build with no new ambiguity errors or warnings. Beyond that, existing simulator tests, or a small targeted one, should pin down that behaviour is unchanged. Writing a double word to DIR or DOR should read back under DDI or DDO. The client/server-mixed flag list should still mark 0 and values above SERVER_MODE as false and the listed modes as true, with one flag per mode. ReadTimCntInfo should still return false while the simulator is in Run.